Batch saves and deletes in the data access layer can report success even when some rows fail. SaveList and the delete-by-id list method run one statement per row with no transaction, and they return only the outcome of the last row. An earlier failure is therefore hidden. Separately, exceptions in the command-execution paths are silently dropped whenever the command's connection has already closed, so failures leave no trace. I want both batch methods to return true only when every row succeeds. I also want execution errors reported regardless of connection state, so callers and logs see real failures.

Today both catch blocks guard error reporting with a check that cmd and cmd.Connection are non-null and that the connection state is not Closed. If the connection has closed by the time an exception lands, which is probably common when the failure comes from the open or execute step itself, the error is swallowed with no message. The intent is that errors surface, so I reduce the condition to e != null. The body already builds its message from e.Message, and in the second method from req, which it null-checks itself. Nothing inside depends on cmd being live, but I should still confirm that no code further down in those blocks dereferences cmd. I update the comment to match.

In SaveList and the delete loop, ret is overwritten on every iteration with the result of ExecuteNonQuery. Only the last row's result survives, and the doc comment openly admits an earlier failure can be hidden. I want an all-succeeded result. I initialise ret to true just before the loop and fold each result in with ExecuteNonQuery(...) && ret. The call comes first on purpose. Writing ret && ExecuteNonQuery(...) would short-circuit and skip every remaining row after the first failure, which changes behaviour. Stopping early is a separate decision, and with no transaction there is no rollback anyway. Because ret is set to true inside the branch that actually runs, an empty dictionary or id list now yields true. The lines don't show what ret started as before, so that empty-input case needs a look and a deliberate choice. I also update the summary and inline comments so they describe the new contract.

A test should run a batch where a middle row fails and the last succeeds, and assert false. It should check that every row was still attempted, and that an all-success batch returns true. A second test should force an exception with a closed connection and check that the error is reported.